On the older pages, a business owner who taps "New Company" on the login page and then picks the business-owner option lands on the generic create-account screen. They should instead reach the older sign-up page. That page has to work fully: the "how did you hear about us" choices, payroll providers and industries should load from the server. "Why are you signing up?" should open the reason screen, and its answer should show back on the page. Creating the account should still require a name and end with the check-your-email message. Right now that path is missing, and the test covering it is mixed into the login test.

Today the business-owner command on the new-company profile pushes a SignupLoginPage modally with a SignupLoginViewModel constructed as (false, isCreateAccount: true). The existing test only asserts IsCreateAccountPage on that view model, and it does so inside the same test that checks login. SignOnViewModel already derives from SignupLoginViewModel and carries a SignupReason value. However, it never loads the survey choices and gives the page no way to open the reason screen. So simply pointing the command at SignUpPage with a SignOnViewModel is not enough on its own.

I'll change the command to push SignUpPage with a new SignOnViewModel. In SignOnViewModel I'll override Initialize so it fetches SignUpQuestionChoices through the IAppSetting dependency service. It then fills HowDidYouHearChoices, PayrollProviders and Industries. The base class already has init methods for these, but they are private, so I'll make InitHowDidYouHearChoices, InitPayrollProviders and InitIndustries protected rather than copy their loops. For the reason, I'll add a command that pushes SignupReasonPage modally with a SignupReasonViewModel seeded from the current SignupReason value. It catches failures and reports them to Crashes the same way the existing navigation does. The page's binding to that command probably still needs a look.

I'll split the old test into a login-only test and a new-company test. The new test has to wait until the choices have actually arrived, because they come from the server after the page appears. It should wait for at least one how-did-you-hear choice and more than one payroll provider and industry, since it selects index 1 in each combo box. It should then check that tapping "Other" selects it and shows the other-text field, and that the combo selections land in PayrollProvider and Industry.

One awkward edge: a SignUpPage that another test built without its view model probably keeps listening for the reason result until it is collected. I'll force a GC and wait for finalizers before tapping "Why are you signing up?". The test types a reason, taps Done, and asserts the text shows back on the page. After that it fills email, phone and password. Tapping "Create Account" without a name must raise "Name is required.". After adding the name, the server log must show a complete-registration mail to that address, and the page must show the check-your-email message naming it.